The dataset tests never check that long Unicode text survives a round trip through the database wrapper. A parameterized insert of a multi-thousand-character non-ASCII string should come back intact when read through ExecuteSqlDs. Without a test, truncation or encoding loss would go unnoticed.

The existing dataset test runs ExecuteSqlDs with a parameterized SqlCommand against ds_goods and counts rows. It then checks that a query on a missing table yields an empty Tables collection. Every value it touches is short, so nothing exercises how the wrapper handles a string parameter longer than the usual nvarchar(4000) boundary or made of non-ASCII characters. If parameter sizing or column typing goes wrong, the value could be cut short or mangled without any test failing.

I'll extend the same test rather than write a new one, since the ds_goods fixture is already set up there. I insert row 4 with a 5000-character string of '料' through ExecuteSql, using AddWithValue. Then I read it back with the plain-string ExecuteSqlDs overload into a table named "long" and assert exact equality. That pins down both the length and the characters. Choosing id 4 should keep the earlier row-count assertion unaffected, because that count runs before the insert. The ds_goods name column probably needs to be nvarchar(max) for this to pass, so I'll check the fixture schema.